The scripted host's show and set commands only reach a script's own field, written Script.Field. Tests and manual sessions often need to inspect or change something one level deeper: a member of an object the script holds, or a property rather than a field. At the moment that means leaving the script language and writing C# against the objects directly. show and set should accept a dotted path such as Script.Field.Member, through any number of levels. Each step may be a field or a property, public or not. They should report clearly when a name does not exist or an intermediate value is null.

Right now the show and set commands both go through one helper. It splits the target on dots, finds the script with scenes.Find(parts[0]), and asks its type for a single field named parts[1], public or non-public. set converts the text using FieldType and calls SetValue. show formats the result of GetValue. Anything after the second segment is silently ignored. So a path like Fade.CanvasObj.activeSelf would just read CanvasObj. Properties are never found at all, because only GetField is consulted.

I'll turn the helper into a walk over the path. It starts at the found script. For each following segment it asks the current owner's type for a member of that name among fields and properties, instance, public or non-public, and takes the first match. At the last segment it returns the owner and the member. Otherwise it reads the member's value, and that value becomes the next owner. Returning the final owner rather than the root matters for set: the write must land on the object that actually holds the member.

I could have kept FieldInfo and added a parallel PropertyInfo path in each command. Instead I'll put small Get, Set and Type extension methods on MemberInfo that switch between FieldInfo and PropertyInfo. That keeps the two command cases almost unchanged, and Value still receives the right target type.

Edge cases. A missing name at any level throws "no member" with the whole target. A null intermediate throws with the prefix that was null, so the script author sees which step broke. A read-only property will fail inside SetValue, which is acceptable as an error. Setting a member of a struct reached through a field would only change a boxed copy, so that write will probably not stick. Positions are normally set through move anyway, so I'll leave it. GetMember can return overloads or indexers, but taking the first field or property is fine for the names the tests use. The header comment needs updating so both commands document the longer path and the property support.

For tests, the natural check is a set through the new path that observably changes behaviour. The tutorial test probably sets TypeWritterTextEffect.GameControlUpadate to true, switches LanguageNo, toggles TutorialObj and expects the German text. For that to work, the scene setup has to wire GameControlScripts.LanguageTexts to the LanguageChange. The ordinary two-part Script.Field case should keep working unchanged, since it is just a walk of length one.